Loading metadata that contains a blank date, meaning a zero year, month or day, makes VisitDate or VisitDateTime throw, because the DateTime constructor rejects those parts. Such blank dates should be skipped quietly, so the remaining metadata still loads instead of failing.

Right now VisitDate and VisitDateTime pass Year, Month and Day straight into new DateTime, casting the uints to int. The existing comment already says the constructor throws on out-of-range parts such as a month of 0, and that the casts don't clamp anything. So a blank date from the source data blows up the visit and probably aborts the whole metadata read. I'll treat a zero in any of year, month or day as "no value" and return early without adding the key to metaData. I won't clamp or substitute a default date, because that would invent a value that was never there. I'll also reword the comment to say why the early return exists.

This only covers zeros. Other invalid parts, such as a month of 13, a day past the end of the month, or an out-of-range hour in VisitDateTime, will still throw, and that stays out of scope here. Tests should check that a blank date or date-time leaves its key missing from metaData while nearby valid entries are still added, and that a valid date is stored unchanged.